Looking up BOM row data for a part fails or comes back wrong when the part number contains characters such as '&', '#' or '?'. The request has to carry the full part number as given, so that such parts resolve to the right rows.

Right now the row-data resource string puts the part number into the query with Uri.EscapeUriString. That method leaves reserved characters alone. A '&' in the part number therefore starts a new parameter, a '#' cuts the rest off as a fragment, and a '?' confuses the query. The server gets a shortened or altered partNumber, and the token and revisionNumber parameters can be lost too. Uri.EscapeDataString percent-encodes those reserved characters, so the whole value stays inside partNumber. It is the right choice for a single query-parameter value. I also update the comment above the line so it describes the new behaviour.

The document id and revision id stay unescaped. I am leaving them as they are for now, but they probably deserve the same look, as do other request builders in the project that may use EscapeUriString. A test should build the resource string for a part number like "A&B#C?D" and check that it shows up as "A%26B%23C%3FD". It should also check that the token and revisionNumber parameters come through unchanged, and that a part number with a space gets encoded as well.